The logging facade used throughout the codebase has been renamed, but call sites still go through the old `JellyLog` entry point. The mock server's tutorial-finish and energy-refill paths, along with many other modules, need to log through `JalsaVio` instead. This keeps the build consistent and stops these messages from going through a logger that is being retired.

Right now the mock server calls `JellyLog.Log` in several places. It reports an error when finishing the tutorial without an avatar index and then falls back to 0. It also traces energy gained since the last request, and it notes when energy has reached or passed `_playerData.MaxEnergy`. The logger class is now `JalsaVio`, with what looks like the same `Log(message, level, args)` shape. The rename has to reach every caller, or those callers probably stop compiling once the old type is gone.

I'm swapping the type name only. Message text, log levels and the surrounding logic stay as they are: the avatar fallback, the energy cap check and the timestamp reset are unchanged. A type alias or a thin `JellyLog` shim forwarding to the new class would be smaller, but it leaves two names for one thing. The same swap is needed in the Facebook initializer, the RealTimeLocker, the save manager, the analytics events and other modules. I should search the whole project for leftover `JellyLog` references. No behavioural test is needed. A clean build, plus a check that these messages still show at the same levels, is enough.